The model class shared by the match-list download and the token upload is called test1. That name says nothing about what it carries, so code reading it is confusing. It should have a descriptive name so the purpose of both calls is clear.

Right now the match-list code calls restClient.Execute<List<test1>> and loops over the response with a variable named test. For every item it builds a Spacecraft from the MatchName, always using the chennai2019 drawable. The token upload fills a test1 with Token and passes it to AddObject. The class's own summary says it serves both directions. The only problem is the name test1, which reads like leftover scaffolding. I'm renaming it to ScoreboardData and the loop variable to match.

I'm changing only the type name, not the properties. RestSharp maps by property name, so MatchName and Token must stay exactly as the server sends them. I'm not splitting the class in two, because the summary already treats one type for both directions as deliberate. The token upload site needs the same rename, and I should search for any remaining uses of test1. A build, plus one check that MatchName still deserializes from the match list, should be enough.